The workflow engine resolves the live ad hoc process task service through the web interfaces namespace. That ties engine code to a web-layer contract. Engine code, including ad hoc task solution-date calculation, should depend on the engine's own ad hoc process contract instead.

CalculateAdhocTaskSolutionDate currently gets the AdhocTask by asking ServiceLocator.GlobalLazyComponentForLegacyCode for PrireNor.Web.Interfaces.AdhocProcesses.ILiveProcessTaskService. It calls GetTask(processId, taskId) and then passes the task to the overload that takes an AdhocTask. The lookup is the only problem. The engine is reaching into a web-facing interface namespace. The interface is moving to, or being mirrored in, PrireNor.WFES.ProcessEngine.AdhocProcesses, so every engine call site has to resolve that type instead.

I will swap the fully qualified generic argument and leave the call shape and overload delegation as they are. I am not adding a using directive, because other files already use both namespaces side by side, and a full name avoids ambiguity. The same swap is needed in the ad hoc task nodes and in createProcessInstance. The container registration for the new interface still needs a look. If it is not registered, the lazy lookup will fail at runtime rather than at compile time. A test should resolve the service and check that GetTask still returns the task the date calculation uses.